On SceneObject, the method named ApplyPosition actually halts playback (it ends in GetPlayback().Halt()), and the one named ApplySize resets to the start. Callers and comments read as if position or size were being applied, which misleads anyone maintaining the lookup commands. The names should say what the methods do.

ApplyPosition(bool recursive) walks the children whose GetSelectableOverride() is set, calls itself on each, and then calls this.GetPlayback().Halt(). Nothing in it touches position. Stop() even forwards to it. The lookup commands in this file call it on named children, either alone or before SetSelectableOverride(false), SetSelfVisible(false) and UpdateState(false). Their comments talk about "applying position", which hides the real effect: playback stops. I'm renaming ApplyPosition to Halt and ApplySize to GoToStart, both the recursive and the parameterless overloads. The alternative is only updating the comments. I reject that because every call site elsewhere would still read wrong.

This is a pure rename, so behaviour has to stay identical. That includes the order of halting before hiding, and the rule that non-selectable subtrees are skipped. All callers across the project have to move together: Copy, the tree visitors, the snap logic and the GameActions2 and Beams code. The doc comments on the recursive passes and on SetSelectable need the new names too. A test should confirm that a hidden child's playback is halted, that non-selectable children are left untouched, and that missing names are still skipped with the call returning true.